The CompilationError constructors take a parameter called errorMessage, but it is an error type, not a message string, and it is stored in ErrorMessageType. The name misleads callers and IntelliSense users into thinking they should pass text. It should be renamed to match the property it fills. The XML docs need the same fix.

Both CompilationError constructors, the one taking pageNumber and blockNumber and the shorter one without them, accept a CompilationErrorType argument named errorMessage and assign it to ErrorMessageType. The parameter's doc comment already says "The type of error that occurred", so the name disagrees with both its type and its documentation. Renaming it to errorMessageType lines it up with the property and removes the suggestion that a string message is expected. The other option is to rename the property, but that would break every reader of ErrorMessageType. Renaming only the parameter keeps the public surface stable.

In both constructors the param tags must change along with the signatures and assignments, or the XML doc build will warn about unknown parameter names. The one risk is callers that use named arguments such as errorMessage: x. Those will stop compiling, so I'll search the solution for that pattern. Positional callers are unaffected. There is no behaviour change, so a test need only confirm that both constructors still store the type in ErrorMessageType and the data in ErrorData.